The form controls each classify themselves as key or non-key by calling the command processor's `IsKeyControl(controlElement)`, but the classification names differ between them: Input/Output, KEY/DATA, Setting/SubSetting, Key/Value, KEY_CONTROL/CONTROL_OBJECT, KeyControl/ValueControl. At the same time, the command processor keeps string constants named `ControlType` and `IsKeyControl` that collide with that method and with the control-class type. Every control should use one key/non-key pair, and the batch processor should refer to the control-type and key-control attribute names without these collisions, so the code reads and builds consistently.

The processing code builds its XPath filters for grids from a control-type attribute name and a grid name. It uses them when adding grid rows up to the maximum, when detecting an ancestor horizontal grid, when validating `OutputToOpLog` placement, in `GetSelectEvaluator`, in the two grid-row checks, and in `GetDataFileHeaderLabelRowList`. It also marks every node under `ValuesControlsNode` as a key control before handling the non-key controls. All of these read the attribute names through `CommandProcessor.ControlType` and `CommandProcessor.IsKeyControl`, which are string constants on the command processor.

That naming is the problem. `CommandProcessor.IsKeyControl` is also the static method every form control calls with a control element. `ControlType` is also the name of the enum-like type those controls assign to `controlClass`. A constant and a method sharing the name `IsKeyControl` on one class cannot both exist. A `ControlType` member on `CommandProcessor` shadows the type inside the processor and reads ambiguously everywhere else. The controls have also invented six different pairs of class names for the same two-way split. I want one `ControlType` with `KeyControl` and `NonKeyControl`, and `IsKeyControl` to mean only the method.

I could rename the constants, for example to `ControlTypeAttribute`, and keep the processor-local aliases. I'm not doing that because the values already live in `AttributeNames` as `CONTROL_TYPE` and `IS_KEY_CONTROL`. The separate partial declaration of the processor's short names is meant to be a plain mapping onto `ElementNames` and `AttributeNames`, and it deliberately leaves these two out. So in this file I reference `AttributeNames.CONTROL_TYPE` and `AttributeNames.IS_KEY_CONTROL` directly. The XPath strings and the attribute values stay exactly as they are. `CommandProcessor.Grid`, `HorizontalGrid`, `TrueValue`, `Row`, `Rows`, `Assign` and `NonKeyControls` keep coming through the existing aliases. The queries should therefore match the same nodes as before, provided the `AttributeNames` values equal the old constants. That still needs a look before I rely on it.

Other places need the same care. Any remaining use of the old constant names elsewhere in the processors will stop compiling once the names go away, and the compiler will find those. The form controls switch their `controlClass` assignment to `ControlType.KeyControl` / `ControlType.NonKeyControl`. That means the shared type has to define exactly those two members. Anything that compares `controlClass` against the retired names probably has to move as well, including switch statements and enable/disable logic keyed on the class. The comment in the range control that talks about Setting and SubSetting will be stale afterwards and should be reworded.

There are edge cases. The `SetAttribute` loop writes the key-control attribute on every descendant of the values controls node. If the attribute name changed even in case, the later `IsKeyControl(element)` lookups would silently report everything as non-key. The horizontal-grid test also matters. It decides whether a cell under a `Row` is treated as a plain field, and a mismatch there would reorder data-file columns. The `ancestor-or-self` check in `GetSelectEvaluator` guards against selecting into a grid and must keep rejecting those nodes.

A test should load a screen definition with a key control, a non-key control, a vertical grid and a horizontal grid, then run the value-building step. It should assert that the grid rows are created, that the key controls carry the key-control attribute with the true value, and that `IsKeyControl` classifies each control as before. It should also assert that `GetDataFileHeaderLabelRowList` still produces the same header rows. A selector that targets a grid should still raise the unsupported-selection error.